The UI test helper that answers dialogs automatically sometimes hangs under Mono. The hang shows up when the dialog is a file-open dialog. The helper clicks a button as soon as a new dialog becomes visible. Mono's file dialog is still listing the directory in the background at that point, and an early click on "Open" leaves the test stuck forever. The tests that drive dialogs should answer them only once each dialog is ready, so these tests run to completion reliably under Mono.

Today `Answer` runs a 50 ms WinForms timer. It keeps a `HashSet<Form>` of forms it has already handled. On each tick it drops forms that are no longer visible, then looks for any visible, handle-created form that is not `Form1` and not yet in the set. For each one it records the title and `msgbox_text`, then applies the next answer, or Cancel once the answers run out. So a dialog is answered on the very first tick after it appears. For Mono's file dialog that is too soon. Its `MWFFileView` fills the list on a worker thread, and pressing "Open" while that worker runs makes the two wait on each other.

I want two safeguards. First, a form counts as answerable only when no `MWFFileView` inside it still has a live worker. I walk the control tree recursively and reach the view's `vfs` object and its `worker` thread through the existing reflective `Get<T>` helper. A null or finished worker means the listing is done. Matching by type name avoids any compile-time dependency on Mono internals, and on other runtimes the check simply finds nothing. Second, I replace the set with a per-form tick counter and answer only on the third tick, so the window is given two ticks to settle first.

Edge cases follow from this. A form that is still listing is skipped without being counted, so its count only starts once the listing is done. Forms that are hidden are removed from the counter, so a dialog that is reused and shown again starts counting from zero. The check `n != 3` means each form is answered only once, as the set ensured before. A test should open a file dialog on a real directory, answer it with Ok, and check that it returns promptly with the expected entry in the seen list.